The common image source command classes take their command ids from an enum in the testing-data namespace, CommonImageSourceCommands, which uses long CMN_IMAGE_SRC_CMND_ prefixed names. Production message classes should not depend on test code. The ids should come from a proper command enum in the CommonImageSource area, with clear names.

Right now the MaxHeightGet reply sets m_ByteArrayId from CommonImageSourceCommands.CMN_IMAGE_SRC_CMND_MaxHeightGet in both of its constructors: the one taking Int32 and the one taking byte[]. The only reason it imports _calnoTo.TestingData is to reach that enum. Every sibling request and reply class does the same, so I'll change them all together. Each one will point at enumCommonImageSourceCommands with short names such as MaxHeightGet, and each will drop the TestingData using. Some names also change meaning a little, for example PixelFormatGet becomes PixelTypeGet and GetImageIdByTime becomes ImageIdForTimeGet.

The risk is the numeric values. These ids go over the wire and are used to dispatch on received byte arrays. So the new enum members need to keep the same integer values as the old ones, and request/reply pairs must still share an id. Other places that switch on the old enum probably need updating too. A test should check that each class's m_ByteArrayId matches the old value, and that data round-trips through the byte[] constructor.